Pressing help on a form can crash with a null reference. It happens when no control has focus, or when an unnamed control has its own Tag but its parent has none. Help should quietly show nothing in those cases, on every form with this lookup.

Today the help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag straight away. If the form has no focused control, ActiveControl is null and the handler throws. There is a second failure: the guard passes when only the control's own Tag is set. If that control's Name is empty, the code falls through to Parent.Tag.ToString(), which throws on a null parent Tag. I'll make the outer check require a non-null ActiveControl first. I'll also read the parent tag with Convert.ToString, which returns an empty string for null. That matches how the other branches already read Tag values, and an empty string leaves strTag empty, so no help is shown.

A null Parent is still not handled and needs a separate look. The same lookup probably repeats in the help handlers of many other forms, so each needs the same fix. A test should cover a form with no focused control, and an unnamed control with a Tag under a parent without one. In both cases the handler should not throw and should show no help.